The control panel tests for creating a new data connection only check that an unsupported type (Carrier) is rejected and that FileSystem reaches its second step. They never check that Soap, OData and SharePoint reach their own second step too. Breaking any of those wizards would go unnoticed. The test should cover them.

Right now the test signs in as admin, switches to the hub through /Home/SetHub, and opens NewDataConnection twice. With type=Carrier it asserts "not supported". With type=FileSystem it asserts "FileSystemStep2". After that it posts a FileSystemStep2 form, using an empty name and the temp path, and checks the result. The Soap, OData and SharePoint types are never requested, so if their route to step two broke, the test would not catch it.

I'll add a small loop over those three kinds. Each one requests NewDataConnection with that type and asserts that the page contains the kind name plus "Step2". This mirrors the FileSystem check and assumes each step-two page follows that same naming, which I should confirm in the views. I'm only checking that each page opens, not posting forms for these kinds. That keeps the test cheap and avoids inventing field sets for each form. The existing FileSystem assertions stay as they are.